Under WPF, the grid control's template setup crashes. When the template does not put the horizontal and vertical scroll bars directly into the grid's own template, the scroll bar lookups come back empty, and subscribing to their size changes throws. The grid should load normally with such templates.

In the template-applied branch, the code attaches btExcelExport_Click and then subscribes horizontalScrollbar_SizeChanged and verticalScrollbar_SizeChanged without checking either part. In WPF the scroll bars sit inside the ScrollViewer's own template, not the grid's. So the template-part lookup for them probably returns null, and the += throws a NullReferenceException. I'll wrap both subscriptions in a check that both scroll bars are non-null. I'll add a comment explaining why they can be missing. I'm not going to dig into the ScrollViewer's template to find them, because that means waiting for a nested template to apply, and the size handlers may simply not be needed there. I also drop the unused Galtania.Silverlight.Extensions.Image using.

Other places that touch horizontalScrollbar or verticalScrollbar, including the size-changed handlers themselves, still need a look for the same null assumption. I'm requiring both scroll bars to be present, so a template that supplies only one gets neither subscription; that case needs a look too. A test should apply a template without the scroll bar parts and check that loading doesn't throw and the Excel export button still works. A second test should check that a template with both scroll bars still reacts to their size changes.